The boolean-state wrapper that view models expose for bindings such as IsVisibleControl and IsScreenSharing is still typed as BindableBoolean. The rest of the code base is moving to BooleanViewModel and IBooleanViewModel, and the card clip view model needs to follow. Otherwise its constructor, factory and edit-view interface no longer line up with the objects being passed in.

The card clip view model exposes IsVisibleControl, which forwards to _viewSwitch.IsVisibleControl, and IsScreenSharing, which the constructor takes as a parameter. Both are typed as BindableBoolean. The same type flows through the factory's Create method, the edit view-model interface, DocumentsOperationReporter and the data-exchange preview view model. Those places are all switching to BooleanViewModel, and IBooleanViewModel where they hold the interface. So this file has to switch in step, or the types will not match when the factory passes the shared screen-sharing flag in.

I rename the type everywhere rather than adding an adapter or keeping both names. A shim would leave two names for one concept. The getter on IsVisibleControl only works if the view switch's IsVisibleControl also returns BooleanViewModel, so I still need to check that interface. The QuataTix.Models.Entities import seems to have been there only for the old type, so I drop it. I need to confirm nothing else in the file still uses it. A build is the main check, with a screen-sharing toggle test confirming that the instance is still shared.